When Aelita is virtualized in the ice sector's first tower and uses "change sector", she is sent to Carthage instead of staying on the surface. Ice is the last surface sector, so there is nothing further to go to. She should go to another ice tower and stay in the ice sector, keeping the virtual map correct.

In `Tour`, the sector change for a tower with `ID_de_secteur` 0 checks `liste.Count >= idTerr + 1`. That is always true for the last surface sector (ice), so it calls `Territoire.getByID(idTerr + 1)`. That index is past the end of `liste` and probably resolves to Carthage. The branch for `ID_de_secteur` 9 has the same fault: its wrap case uses `getByID(liste.Count)`. Both branches also treat a position in `liste` as a global territory ID, which only works if the two happen to match. My fix uses a strict `>` bound and indexes `liste` directly. The wrap then takes `liste[liste.Count - 1]` and the step back takes `liste[idTerr - 1]`. With this, ice tower 1 gets no "next" sector, and `territoirePassage` keeps whatever it was before. I should check that this earlier value sends Aelita to a tower in the same sector.

The test links Aelita, scans, and virtualizes her at `banquise.1`. It then opens the menu and checks that the second entry reads "change sector", and triggers it. It asserts that the guide log shows tower 39 as the target, which is ice tower 10 by universal ID, and that the virtual map still reports "ice" at the end.